When resolving redirect targets, every URL does an extra content lookup in the master language just to decide whether the target is deleted, even when the content already loads in the URL's own language. This wastes repository calls on the common path. The master-language check should only run when the language-specific load fails.

Right now the try block first calls _contentRepository.TryGet with LanguageSelector.MasterLanguage() to set targetUrl.IsDeleted. Then it calls TryGet again with new LanguageSelector(url.Language) to get targetContent. So each target costs two repository calls. The usual case is content that exists in the requested language, and there the master-language call adds nothing: if it loads in that language, it exists.

I am reordering so the language-specific TryGet runs first. IsDeleted becomes targetContent == null combined with the failed master-language lookup, and the && means the second call only happens when the first returned nothing. The meaning stays the same. Content that loads in url.Language is not deleted. Content missing in that language but present in the master language is not deleted. Only content missing in both is deleted.

One edge case is an exception thrown by the first call. Before, IsDeleted was already set when that happened. Now it is never assigned and keeps whatever value it had, so I still need to check what the catch block does.

Tests should cover three cases:
- content present in the URL's language: not deleted, and the master-language lookup is never made;
- content present only in the master language: not deleted;
- content present in neither: deleted.